When an invite-friend reward is granted, the side check still uses a bare literal 1 to decide between the two invited friend states. That number silently duplicates the meaning of `EnumFriend.FREIND_STATE_INVITED`. The check should be expressed in terms of the friend-state enum so the two cannot drift apart.

Right now, after adding `_inviteGift.acqJewel` to the player's jewels, the code compares `side` against the literal 1. A match picks `FREIND_STATE_INVITED`, and anything else picks `FREIND_STATE_INVITED_2`. That enum value is cast to int and passed to `EffectMeasureManager.AddJewelAddData` with the `FriendInvite` kind. The problem is only readability and coupling: the 1 only means something because it probably lines up with the enum's underlying value. I plan to compare against `(int)EnumFriend.FREIND_STATE_INVITED` instead. I need to confirm that this value really is 1. If it is not, this is a behaviour change, not a cleanup. This also fits the cleanup of the hard-coded 5 in the battle-member loop in `ManageSummary`.

I am not casting `side` straight to `EnumFriend`. The mapping has to stay lopsided: every value other than the invited one, including unexpected ones, must fall through to `FREIND_STATE_INVITED_2`. A plain cast would let odd values leak through as other enum members, so I keep the ternary. `side` itself still goes to `Initalize` unchanged. A test should check two cases: a `side` equal to the invited value records `FREIND_STATE_INVITED`, and any other value, such as 0 or 2, records `FREIND_STATE_INVITED_2`.